The invoice detail dialog keeps working from the data it was opened with instead of the invoice as it is saved now. Printing the invoice can show an out-of-date discount and amount in words. After the customer is changed, a payment entered in the payment tab may still go to the old customer. After the due date is changed, the salesman box can fall back to the old name. Every part of the dialog (header, tabs, print) should reflect the saved invoice right after each edit, so printed invoices and recorded payments are correct.

The dialog holds two sources of truth. One is `saleData`, the row taken from the list when the dialog opened. The other is `invData`, which the header reload fetches fresh through `SaleService.InvoiceDataBySaleId`. The header boxes partly read from `saleData`, for example `txtCustomerData` from `saleData.CustomerName`. The tabs (`pgInvItems`, `pgInvRetur`, `pgInvPayment`) each keep their own `invData`, and the print path probably builds its parameters from `saleData` too. So any change saved to the database leaves some of these behind. The salesman handler shows the symptom. Because the reload resets `txtSalesman` from `saleData.SalesmanName`, which nothing updates, the handler writes the chosen name again after `LoadHeaderInfo`. Its own comment says so. The next reload, for example after a due date change, would bring the old name back.

Patching each handler to fix up one more box would only move the problem around. I would rather have the reload own the state. Right after fetching `invData`, it should also fetch the sale's header info through a `SaleInfoBySaleId` call on the same short-lived service instance. That is needed because `invData` alone does not carry names or the address. It then copies discount, total, customer name, address and UP, salesman name, due date and due days into `saleData`. Last, it hands the same `invData` to all three tabs. With that in place, the manual salesman write after `LoadHeaderInfo` becomes redundant, along with its comment, and I drop it. I still need to check that `SaleInfoBySaleId` exists in the service and returns those column names, including `due_days` as something `GetFieldForInt` accepts.

There are a few edge cases. The query must return a row; I take `Rows[0]` on the grounds that an invoice dialog always has a sale behind it. The payment tab deserves care. Once the customer is changed, a payment has to be booked to the new customer with the new payer name, so the tab must see the refreshed `invData` and not the object it got at open. Whether the items and retur tabs need to redraw themselves when their `invData` is swapped still needs a look, though assigning it is the minimum.

The existing end-to-end test changes the salesman, the customer and the due date, then checks the database. I extend it to pin the new behaviour. Before the header edits, it clicks `btnCetakInvoice` and reads the report viewer's text for `PRM_DISCOUNT : 5000` and a `PRM_TERBILANG` of "Sembilan puluh lima ribu rupiah". That shows the print takes the saved discount and remaining balance. After the customer change, it switches `tabUtama` to index 2, opens `tbBayar` on `pgInvPayment`, and pays 10000 TUNAI through both confirmation messages.

The due date change follows, and then the test asserts that `txtSalesman` still reads "SALES BARU". That catches the reload regression. In the database, `invoice_balance` must drop from 95000 to 85000. The payment linked to the invoice with the new `customer_id` must carry "TOKO BARU" as `nama_pembayar`.